The code that turns a collection of role filters into a list of GAMRoleFilter wrappers does not compile, and the same goes for the security-policy filter list. Both conversions need to build so the security library and its tests can run again.

In the two overloads that build a List<GAMRoleFilter> from gxCollection, each wrapper is made from gxCollection.Item(i). One overload uses GxContext.Current and the other takes the context it is given. The GAMRoleFilter constructor expects an SdtRoleFilterSDT. The collection's Item accessor probably returns a less specific type here, perhaps object or a base SDT type. That would make the call fail to resolve and break the build.

The smallest fix is an explicit cast to EldeRen.Security.API.SdtRoleFilterSDT inside the loop, in both overloads. I'd rather not change the collection's element type or add a constructor overload, because either would spread into shared code. The indexing stays 1-based, from 1 to Count. The security-policy filter wrapper has the same problem and needs the matching cast to SdtSecurityPolicyFilterSDT. A test should at least compile against these paths and check that the returned list has one wrapper per item, in the same order.